Two battle problems need fixing. First, when the player loses a battle on time, the game is flagged over, but the result is not sent to the client right away. If the enemy base dies in that window, the battle can be reported as a win, or lose its lost state. A timeout loss should stay a loss. Second, a player whose loadout includes a super unit (such as US01) whose script names no skill cannot start a battle cleanly. Such a loadout should start and run without the game ending. Both cases need regression tests.

Today the test class builds its only game in the constructor. It creates one SeGamePlayerInfo with two army cards and a hero, then wires m_kMain to itself and to m_kClient. It fills a BeInitLogicParam for MapLevel_2_1 with a fixed seed, and calls InitLogic, SetControlPlayer(0) and GameBegin. Because the player and the start sequence are built inline against m_kMain, there is no way to start a second game with a different loadout. The super-unit case needs exactly that. I'll split the setup into a static helper that returns the default player and a helper that begins a given BeMain with a given player. The constructor then calls both with m_kMain, so every existing test keeps the same start. The new test changes uSuperID and iSuperLevel on its own copy and starts a fresh BeMain.

For the timeout case, the engine probably sets BMapGameOver and BMapGameLose once time runs out. It then keeps updating for a while before it hands the winning camp to the client. While it does, win detection probably still runs, so the enemy base dying can overwrite the result. The fix likely belongs in the game-over logic, so that once a lose is latched, a later base death cannot flip it. I need to check where the camp result is computed and sent before I change it. The test makes camp 1's U005 invincible so the battle runs to game over. It then sets camp 1's U006 hit points to zero and runs on for 300000 ms. It asserts that m_kClient.iWinCamp is 1 and that BMapGameLose is still true. That pins both the reported camp and the map's own flag.

For the super unit, the start-up code probably looks up the skill row named by the super unit's script. When that name is empty or missing, the lookup comes back null and it is dereferenced. The fix belongs there: treat a missing row as "no script skill". SuperUnit.xml's US01 has no such skill, so it is a real fixture. The test runs 100 ticks of 33 ms and asserts that BGameOver is false. That catches both a thrown exception and a game that ends at once.

The shared m_kClient is reused by the second BeMain. That is fine here, because the super-unit test only asserts on its own kMain.